When a file is copied into the watched folder, the FileSystemWatcher can raise the Created and Changed events for that one copy on several threads at once. Each handler call then passes the duplicate checks, and the same document prints more than once. Each copied file should print exactly once.

Today logchange runs unsynchronized. For a Created or Changed event it reads the file's info, and it drops the event when the file has the same last write time as the file already printed. That filter only works if each call sees the state left by the call before it. When the watcher raises several events for one copy at the same moment, on different threads, they all read the old state before any of them records the new one. So all of them go on to print.

The fix I want keeps the existing filter and makes its calls run one at a time. I will wrap the whole body of logchange in a SyncLock on a private shared lock object. That way the check and the update of the last-printed state happen together, and the later threads see the repeat and drop it. Locking only part of the body would leave the same gap between check and record.

Holding the lock while the handler waits on the printer and the DLL means other events queue up behind it. That is acceptable, because events should be handled one after another anyway.

A test should raise concurrent Created and Changed events for one file and assert that the file is printed once.